After the device reboots, the upcoming chest timer gives the wrong remaining time. It subtracts the new uptime from the waiting period, so the wait gets shorter the longer the device has been up since boot. After a reboot, the chest should wait one full period counted from now.

In the reboot branch of UIUpcomingChest, the code treats the fresh uptime as time already spent in a new period. It sets remaingTimeInSec to waitingPeriodInSec minus sysUpTimeNow. It stores _sysTimer as waitingPeriodInSec, which is a deadline measured from boot. With a 14400 period and uptime 1000, that leaves 13400 seconds. The longer the device runs before this check, the shorter the wait becomes, and the value can even go negative. The fix is to leave a full period, so remaingTimeInSec becomes waitingPeriodInSec. The deadline must then be a full period from the current uptime, so _sysTimer becomes sysUpTimeNow plus waitingPeriodInSec. That keeps later reads consistent with the remaining time, so after saveTimers they still count down from the same point.

StoreInventoryManager and AdViewer have the same reboot logic and are getting the same correction. Their comments about the old arithmetic need updating there too. The log message still prints waitingPeriodInSec as the reset value, not the new deadline. A test should simulate a reboot with a large uptime and check two things. First, the remaining time should equal the full period. Second, the stored deadline should equal uptime plus the period, so a read moments later gives nearly the same remaining time.